The legend-marker drawing code for the flow-pattern map is harder to read than it should be. It imports a namespace it never uses, and bubblySymbol names its drawing surface with a cryptic abbreviation. Tidy both up so the file reads clearly. The markers must draw exactly as they do now.

The file imports Microsoft.Win32, but as far as I can tell nothing in it uses the registry or anything else from that namespace. I'll drop the using and then compile to confirm nothing breaks. In bubblySymbol the Graphics object from CreateGraphics is called cDC. That is a cryptic abbreviation. I'm renaming it to coordinateSystem so the method says what it draws on. Nothing else changes: the same red pen of width 1, the same ellipse centred on mapLocation(x, y) with symbolSize as its diameter, and the same disposal of pen and graphics.

The other marker methods, starting with bubbleSymbol, probably use the same abbreviation. They still need a look so the naming stays consistent, but this pass only touches bubblySymbol. This is part of a wider cleanup across the project. Since nothing behaves differently, a test only needs to confirm that the project builds and that the bubbly marker still draws as a red circle centred on the mapped point.